The project name in the project info table is cut off by a string helper called `MacbethTruncate`. That name says nothing about what the helper does. Reports should keep the same output: "---" for a blank project, and a truncated name otherwise. The call should use a clearly named truncation helper.

Today the project info table writes "---" when `Model.Input.ModelInfo.Project` is null or whitespace. Otherwise it calls `MacbethTruncate(50)` on the name. The helper's name is unclear and says nothing about its behaviour. I expect it shortens the string and marks the cut, so I am moving to `TruncateWithEllipsis`, which states that. The image page header in the wall report does the same thing with a limit of 33, after a null check. Both call sites switch together, so the old name has no users left. The same cleanup also moves `cm` usings over to `Wall.Project`.

I am keeping the 50-character limit and the blank-project fallback exactly as they are. Only the method name changes. I still need to check that `TruncateWithEllipsis` behaves the same as `MacbethTruncate`: the same cut point, and the same handling of strings that are exactly the limit or shorter. A test should pin down three cases: a blank project gives "---", a 50-character name passes through unchanged, and a longer name is shortened with an ellipsis.